The shop order list under the member center's shop pages shows every order in the mall, not only the orders of the signed-in member's own shop. Its delete button can remove any listed order. A shop owner should see and delete only their own shop's orders, never the mall's own orders or another shop's. A member without a shop should see none of them.

Today the shop OrderList page binds GridView1 to bll.GetAll(), so it lists every order in the mall. The delete handler takes each checked row's DataKeys value and calls bll.Delect on it without checking who owns the order. The Dynamic order list already filters to the shop's own orders, and the existing test only checks the shop page for the shop order's presence. I mean to filter the list by SaleUserID against Session["MemberID"] and keep only orders with SaleUserType == 1. I also call ExitMemberCenter.Exit() at the top of Page_Load, as member pages probably do. Filtering the list alone isn't enough, because a posted-back row index could still reach an order the member doesn't own. So before deleting, I reload each order with bll.GetId and skip it when it is missing, has another sale type, or has another seller.

The test should pin down three things. The mall order (seller 0) must be absent from the shop page. A buyer with no shop must not see the shop's order. The owner must actually be able to delete a fresh shop order by checking its row's chkItem box and posting DelBtn, after which orders.GetId returns null.